This component has a few state problems. Saving a model to a chosen folder produces a wrong file path whenever that folder path does not end with a separator. The component also stays stuck in a "generating" or "canceling" state in some cases: when the polled task fails, is canceled, comes back as 404, or is dropped, when a cancel request finds the task already canceling, and when the user declines the cancel confirmation. Each of these leaves later actions blocked or misbehaving. Paths should always resolve correctly, and every exit path should reset the state flags.

The save handler builds `target_file` by gluing `path` and `Path.GetFileName(cur_model_file)` together with plain string concatenation. The comment above it admits this assumes a trailing separator. If the chosen folder path lacks one, the copy lands next to the folder with a merged name. `Path.Combine` adds a separator only when one is needed, so I'll use it and update the comment. Trimming or appending a slash by hand would just repeat what the framework already does.

The polling callback clears `isTaskWorking` on the failed/canceled, 404 and dropped branches but never clears `isGening`. Those are the same terminal points where `toggleGeningView(false)` runs, so `isGening` should be reset there as well. Otherwise any check that reads `isGening` still thinks a generation is running. The early return taken when `isCancelingTask` is set skips every reset. I'll clear `isTaskWorking` before returning there, and leave the rest to the abort path that owns cancellation, which still needs a look to confirm it resets `isGening`.

In the cancel confirmation, `isCancelingTask` is probably set before the dialog opens. Only the accept branch calls `abortGening()`. If the user declines, the flag stays true, and the next poll response hits that early return and stops updating. So the decline branch must set `isCancelingTask` back to false.

Tests should check that saving to a folder with and without a trailing separator gives the same target. They should check that `isGening` and `isTaskWorking` are false after failed, canceled, 404 and dropped responses. They should also check that declining the cancel dialog lets polling go on normally.